Code across the project looks up strips, segments, points and scenes on Workspace2 by index or address, and asks for the reverse (a segment's or a scene's address) too. Workspace2 has no such lookups, so those callers either fail to build or repeat the same walk through the strip list and banks on their own. Workspace2 should answer each of these lookups under every name the callers already use. Each question should have one answer, with a clear result when nothing matches, so that all callers agree on what an address means.

Workspace2 holds the strips in WEStrips.LEDStrips and the scenes in WEBanks. The part of the class I am working in ends with the save and reset logic that clears _IsChanged. It has no members that turn an index or an address into an object, or an object back into its address. Callers elsewhere ask for these under many names. Some are descriptive, like GetStripByIndex, SegByAddress, GetPointByAddr and FindSceneByAddress. Others, like jiw, hih, jiu, hhy, jil, hhz and jim, have meanings that are unclear. Several names that the callers use say nothing about a lookup, such as GetApaCurveA, GetCageForStrip, GetUID and GetVideoSceneForEdit. Those callers still need them to resolve here.

I want one real body per kind of lookup, with every other name forwarding to it. The kinds are: a strip by index, a segment by GridCell (Row is the strip, Column is the segment), a curve by BezierPointRef, a point by PointAddress, and a scene by SceneKey, plus the two reverse lookups. Copying the body under each name would let the copies drift apart. Renaming every caller would touch many files I would rather leave alone. The forwarders cost one line each and cannot disagree with the body they call. Some names are overloaded by parameter type: GetStrip takes an int or a GridCell, and GetScene takes a SceneKey or a Scene. These resolve at compile time, but I will keep the return types straight, since GetScene(Scene) returns a SceneKey, not a Scene. The point, curve and point-reference types probably live in FenbeRa.Bezier, so the file needs that using.

The strip, segment, curve and point lookups index straight into the lists. An index out of range therefore throws, the same as the indexer does; none of them returns null or an empty result. GetPoint reads PointAddress.groupIndex as the strip, animIndex as the segment and keyIndex as the point. The field names do not say this, so the doc comment has to. GetCurve uses BezierPointRef.PointIndex as the segment index, not as a point index. Callers should be checked to confirm they mean that. It also relies on a Segment being usable as a LedBezierCurve, which still needs a look at the type hierarchy.

The reverse segment lookup walks the strips in order and uses IndexOf on each strip's Segments. It returns GridCell.CreateEmpty() when no strip holds the segment. If the same segment object sat in two strips, the first would win. IndexOf may compare by equality rather than by reference, depending on Segment, and that is also worth a look. The scene lookups hand off to WEBanks.GetScene and WEBanks.FindSceneLocation. The doc comments promise null for a missing scene and SceneKey.Unset for a scene no bank holds, so I should confirm that those two methods behave that way.

Nothing else in Workspace2 changes. The callers only need to build against these names. Some call sites may turn out to want a different meaning than the name suggests. A caller of GetMapping or GetObject, for example, expecting something other than a strip or a scene would be a problem. Checking that belongs to a separate pass over the callers.

A test should build a small workspace with two strips of a few segments each and a couple of banked scenes, then check four things. First, GetSegment(GetSegAddress(s)) returns s for every segment, and a segment that was never added gives the empty GridCell. Second, FindScene(GetSceneAddress(scene)) returns the scene, and a stray scene gives SceneKey.Unset. Third, GetPoint reaches the expected point through all three indices. Fourth, a sample of the forwarding names returns the same object as the body it forwards to, including both GetStrip overloads and both GetScene overloads.